When setting the RAM LED effect with both a pattern and a colour given, nothing is sent to the hardware, so the request is silently dropped. Both should be applied together, so callers can change mode and colour in one call.

In this branch, a Pattern of -1 sends R, G, B with ConvertToAACDDRLedMode(-1), which the comment says is Still. When a pattern is given and R is -1, the remembered m_R, m_G and m_B go out with the converted pattern. When a pattern is given and R is not -1, no branch runs, so ene_ram_led.SetLedEffect is never called. That missing case is the whole bug.

I'm adding an else inside the pattern branch that calls SetLedEffect with the caller's R, G, B, the converted pattern and Speed. I'm adding a new branch rather than restructuring the conditions so the two existing cases keep their behaviour. I'll update the comment so it no longer says nothing is sent. Whether m_R, m_G and m_B should also be updated here is decided elsewhere and probably deserves a look. A test should check that a call with both pattern and colour reaches SetLedEffect with exactly those values and Speed.